The stair (階段) setting on the backstage always opens with the arrow option unchecked, even when the saved setting says it should be on. Pressing 更新 then writes the unchecked value back, so the stored choice is lost. The panel should show the stored arrow value.

Today KaidanSettingViewModel.Initialize reads SettingsStorage.Instance.UserSetting and then does nothing with it, so IsCheckedArrow keeps its default and the checkbox starts unchecked. The fix is to set IsCheckedArrow from setting.Kaidan_arrow, treating 1 as checked and anything else as unchecked. That matches the value the 更新 path probably writes back, so saving the panel without edits leaves the stored value as it was. I would rather set this in Initialize than bind the checkbox straight to the storage object, because the panel is meant to hold an editable copy that is written only on 更新. Enabling the hand-drawn stair input in the CAD view ships alongside this but is separate work.

The test should go through real storage, not a fake. It points DataDirectory at the test data folder, loads SettingsStorage, sets Kaidan_arrow to 1, and saves with DBAccess.UpdateSetting on the user connection string. It then reloads and asserts that a new KaidanSettingViewModel reports IsCheckedArrow as true. This pins down that the stored value reaches the panel.